The Relax mod downloader trusts the manifest too much and leaks resources. Paths from the manifest can put files outside the Relax mod folder. A file flagged for hash checking but with no hash is treated as a mismatch and downloaded again on every run. HTTP responses are not released. A failed unpack leaves the temporary zip in the temp folder. File names that contain folders break the temp archive name. The service also cannot be used in a `using` statement. Downloads should stay inside the mod folder, clean up after themselves, and stop re-fetching files without a hash.

Today `RelaxModDownloadService` builds every local target with `Path.Combine(_modPath, cleanPath, file.Name)`. `cleanPath` is the manifest path, cut down to the part starting at "levels" when that segment is found. Nothing checks where the result lands. A manifest entry with ".." segments or a rooted name can therefore resolve outside `_modPath`, and the downloader writes there. The archive branch has the same problem with `relativePath`, which feeds the unpack location. In the update check, when `file.CheckHash` is true and `file.Hash` is empty, the computed hash never equals the empty value. The file is marked for download on every run.

I want one helper, `KeepInModPath`, that fully resolves a path and throws an `IOException` when the path leaves the mod folder. It returns the resolved path so callers can use it in place. For the comparison I take `Path.GetFullPath(_modPath)`, trim any trailing separator, and append exactly one. I compare it against the full candidate path with a separator appended. That way a sibling such as "mods2" does not pass as inside "mods", while the mod root itself still does. I use `OrdinalIgnoreCase` because these are Windows folders. A plain `Contains("..")` test on the raw string would miss rooted paths and would reject harmless names, so resolving the path is the better check. In the archive method the unpack path is computed separately, so there I call the helper only as a guard on `Path.Combine(_modPath, relativePath)` and ignore its return value.

The hash fix is small: hash checking applies only when `file.Hash` is non-empty. An entry with no hash falls back to the existence check, which the earlier branch already does.

Resource handling comes next. In the archive retry loop, a response that is not successful is left undisposed when the loop moves to the next attempt. I dispose it before retrying. After `ReadAsByteArrayAsync` the successful response is no longer needed, so I dispose it there too. The other zip download path gets `using var response`. The temporary archive is named `relax_{file.Name}.zip`. When `file.Name` contains folder parts, that name points into subfolders of the temp directory that may not exist. Taking only `Path.GetFileName(file.Name)` keeps the temp file flat in the temp folder. `ExtractZipWithStructure` can throw, and the temp zip is then never deleted, so the extraction goes in a try/finally that always deletes it.

The class needs to declare `IDisposable`. The two callers in the main window currently call `Dispose()` by hand at the end of the try block, so an exception skips it. With the interface declared, the Relax caller can use `using var`, and the mod download caller gets the same treatment. While in that handler, the success colour there is set to green even when `result.Success` is false. I make it red on failure. The mod-folder check throws `IOException`. I probably should confirm that each caller's catch turns it into a reported failure and not a crash.

Tests should pin down the following. A manifest entry whose path or name climbs out with ".." is rejected, and nothing is written outside the folder. A directory that merely shares the mod folder's name prefix is rejected. A path exactly at the mod root is accepted. An entry with `CheckHash` set and an empty hash, whose file exists, is not downloaded again. When extraction throws, the temporary zip no longer exists afterwards. A `file.Name` with subfolder parts produces a temp archive directly in the temp folder.